Clearing a date field on these table records throws a NullReferenceException. The properties RepairDate, AppoRepDate, AdmiDate, DispDate, MainStartDate and MainEndDate are strings, and their getters already return null when the stored value is empty. Assigning null back to them, for example to clear a date or to copy one record's empty date onto another, crashes instead of storing "no value". These setters should accept null without throwing, so that a value read from a property can always be written back.

Each of these date properties is declared as String. Its getter returns null when GetValue yields null or an empty string. Its setter, though, calls value.ToString() before handing it to SetValue. On a string, ToString() only returns the same instance, so the call does no conversion. What it does do is dereference value, so a null assignment throws before SetValue is ever reached. Because the getter produces null for empty fields, a plain round trip such as record.AdmiDate = other.AdmiDate fails whenever the source date is blank.

The fix is to pass value straight to SetValue in all six setters. I won't add a null check that turns null into an empty string. Callers probably also assign real date strings, and choosing how to store an absent value belongs to SetValue, not to each property. The other setters in this class probably already pass value directly, and I still need to check that. I also need to confirm that SetValue accepts a null string and stores it in a way GetValue later reports as null or empty. Otherwise the getter would not give back null after a clear.

A test should assign null to each of the six date properties and assert that nothing throws and that the getter then returns null. It should also assign a non-empty date string and check that the same string comes back unchanged. Finally, it should copy an empty date from one record to another and check that it succeeds.